The updater has three problems. When it finds a local update executable, it does not record that the update is local. When the updater process cannot be started, a Win32 error surfaces. Its HTTP requests advertise compression schemes the client may not decode, which can corrupt responses. All three should work reliably.

In the branch that finds a local update executable, the code encodes spaces into `localUpdatePath` and returns true. It never sets `isLocalUpdate`. Later logic that chooses between a local and a downloaded update probably reads that flag, so I set it next to the path assignment. Where the updater process is launched, only `FileNotFoundException` is caught. A `Win32Exception` escapes when starting a process fails, for example if the user declines elevation or the executable can't be run. I'm adding an empty catch for it to match the existing handling, which gives up silently instead of crashing.

The default headers advertise "gzip, deflate, br". The client decompression is probably configured for gzip at most, and brotli in particular may arrive as undecodable bytes. Rather than enable decoders for everything, I'll advertise only "gzip". A test should check the headers collection and that a local-path lookup leaves `isLocalUpdate` true.